When the image helper writes a resized or re-encoded image to a path that already holds a larger file, the old file's trailing bytes stay behind and the result is corrupt or the wrong size. Each save should leave only the newly written image at that path.

All three save paths in the helper open the destination with File.OpenWrite. That call opens an existing file at offset zero and does not truncate it. When the new, downsized image is shorter than what was there before, the end of the old file survives after the new data. Re-running a resize onto the same output path is exactly when this happens. I will switch each site to File.Create, which truncates an existing file or creates a new one. I prefer that over deleting the file first or setting the stream length by hand, since it is one call and has no window where the file is missing.

One consequence ties in with the existing comment: an unsupported extension writes nothing. With truncation, that case now leaves an empty file rather than stale old content, which matches what the comment says. A test should pre-fill the output path with a file larger than the expected result, run each save path, and check two things. The file length should equal the bytes the encoder wrote, and the image should decode cleanly.